In WarehouseItemController.Start, the local holding the tagged Inventory is a single letter, `i`. Throughout the colour logic it reads like a loop index, which makes the owned and seen checks harder to follow. Give it a descriptive name without changing any behaviour.

Start fetches the Image, calls GetInventory() into a local named `i`, and derives keyValue from the sprite name. Then, if `i` is non-null, it indexes `i[keyValue]` to decide whether the item is owned (greater than zero gives full white). It also indexes `i[keyValue+"_seen"]` to decide whether the badge image turns white. A one-letter name next to indexer syntax looks like an array subscript in a loop, so renaming the local to `inventory` spells out what is being queried. I'm keeping the name of the Inventory type, and because C# is case-sensitive, `inventory` and `Inventory` are different names, so there's no clash.

This is purely a rename, so the null check, the comparisons (`> 0` and `<= 0`) and the "_seen" key suffix stay exactly as they are. I'll also change every other use of `i` later in the method, which probably includes the else branches that set the darker colours. Any leftover `i` should fail to compile, so it won't go unnoticed. No new test is needed beyond confirming that the colours are unchanged for owned, unseen and missing items.